The game-over screen code has leftover clutter that makes it harder to read. Placeholder names like `num` hide what a value means. There are redundant `.gameObject` hops before component lookups. A comment carries a stale reference ("for link p-2"). The wanted outcome is clearer names and cleaner expressions with identical behaviour: same reward amount, same unlock sprite, same flow back to the pre-game screen.

In `RewardARandomGift` the reward is computed as score times 25 divided by 100, all in int arithmetic. It is stored in a local called `num`, passed to `increaseSpecialPoints`, and shown in `rewardText`. Renaming the local to `bonusPoints` says what it is. The expression stays exactly as it is, so integer truncation and the comment about computing in int still hold. In the unlock block, `shopItem2.gameObject.GetComponent<SpriteRenderer>()` can drop the `.gameObject`, since `GetComponent` is available directly on the object itself. The sprite lookup and the requirement that every shop item has a SpriteRenderer are unchanged. The inline comment after `PreGameGUI.instance.GetPlayerLevel()` loses the "for link p-2" note, which is unclear to readers, and keeps only its real meaning.

I'm keeping this strictly to naming and expression cleanup rather than restructuring the unlock or continue logic, so reviewers can confirm it is behaviour-neutral. The same kind of tidy-up fits the other GUI scripts: anchored-position temporaries get descriptive names, there are redundant parentheses, a stray double semicolon, and parameter names that don't match their use. Worth checking: the reward text after a game over, and that the unlock icon still shows the right plane.